The legend item attribute store in the ChartFX.WinForms legend code has internal members with unclear one-letter names, `a` (two overloads) and `b`. Anyone reading the legend rendering, hit-testing or counting code cannot tell what these calls do without opening their bodies. I want descriptive names that say what each member does, with no change in behavior, so the legend code is easier to read and maintain.

The two overloads of `a` are lookups that return existing attributes. One takes a collection and the other takes a collection and an index. Each returns null when nothing is stored, and unlike the indexers they never create an entry. The indexers themselves call `a` and add a new `LegendItemAttributes` only when the result is null. `b` returns a `CollectionOrder` comparer built from `ambient.LegendBoxItems`, or from null when there is no ambient, and its doc comment already says it orders collections the way the chart lists them. I'll rename the overloads to `FindExisting` because the name tells a reader the method has no side effects, which is the key difference from the indexers. I'll rename `b` to `CreateCollectionOrder` because each call builds a new comparer.

Every call site has to move with the rename: the two indexers here, plus the legend code that reads collection and item attributes and sorts its list with the comparer. The rename should also be searched for across the whole project, since the members are `internal` and other callers may exist. Signatures, null handling and return values do not change. Existing legend tests that cover hidden and inverted items and collection ordering should keep passing unchanged. A useful extra check is that a lookup on a missing key returns null and adds nothing.